Binding a texture into the bindless library always records it as ShaderReadOnlyOptimal, whatever layout the image is actually in. The caller's layout, whether explicit or derived from the texture, should reach the descriptor, so images kept in other layouts sample correctly.

Both BindTexture overloads already pass a layout: one uses SampledLayoutFor(texture), the other takes it from the caller. But BindlessTextureLibrary.AddTexture takes only an image view and hardcodes VkImageLayout.ShaderReadOnlyOptimal in the VkDescriptorImageInfo. So these calls do not match the library and the layout has nowhere to go. They also read texture.VkImageView, while the texture type is moving to an ImageView property, which GpuTextureAssetRef already reads as _texture.ImageView. I am giving AddTexture an optional layout parameter that defaults to ShaderReadOnlyOptimal and writing it into ImageLayout. I am not adding a separate overload, so existing one-argument callers keep their current behaviour. Both BindTexture overloads then forward the view through ImageView.

Other code that still reads VkImageView on SimpleVkTexture needs a look too. A test should check two things. First, a texture bound with a non-default layout, General for example, produces a descriptor write carrying that layout. Second, the single-argument AddTexture still writes ShaderReadOnlyOptimal.